Tests call into the game through typed "call Type.Method arg" strings. These strings are untyped, so a renamed method or a wrong argument only shows up at run time. Tests should instead invoke component methods directly in C#, with compiler checking, and keep the same timing as a typed command (a tenth of a second of play).

Right now a test that wants to jump a scenario, open a view or play a sound types a string such as "call AdvEngine.JumpScenario ToolsDialog". The host parses it and resolves the component and method by name. Nothing checks the name or the argument at compile time. I want an extension on GameHost, next to Run and IsOpen, that takes the component type and a lambda. It finds the instance, calls the lambda, then waits 0.1 seconds, matching what a typed command costs, so the assertions that follow still see the same frame timing.

For the lookup I use FindObjectsByType with inactive objects included. I prefer the last instance that is active in the hierarchy, because a view may exist both as a disabled prefab copy and as a live one. If none is active, I fall back to the first instance, since closed views like ChatMessageView must still be openable. Whether "last active" matches how the typed call picked its target still needs a look. Call sites that waited longer now add an explicit Wait afterwards. Tests should pin down that calls on closed views still reach them.